The order screen's quantity adjustment, opened for an order that has no delivery time (SO-0044 for Acme), has no test coverage. A test is wanted showing that cancelling leaves the quantity as it was, with no alert, and that confirming a typed value updates it.

The existing tests in this class each start a ServerRun, drive the Android host through Steps.LoggedIn with a script of taps and typing, and then check the rendered screens captured by Steps.Screens. The adjust-quantity flow on the order screen probably depends on the order's fields, and an order without a delivery time is the case where something could go wrong, such as an alert appearing or a stale value being reused. Nothing currently checks that path. I think the cleanest approach is one end-to-end test that uses the same host and script style rather than a unit test of the dialog, because what matters is what the user actually sees.

The script goes to SO-0044. It taps "Adjust qty", cancels, reopens the dialog, types "8 7" and confirms. Screen 4 should be the Order screen and screen 5 the Quantity prompt. After cancelling, screen 6 must contain no "alert:" and must still show entry "1". Screen 9 should show entry "7", so the value typed last is the one applied. The screen indices depend on how the host captures each step, so they still need a look against a real run.